The fireplace script, and a few nearby ones, compare booleans against locals called `ok` and `bad` (or `isOpen`) set to true and false, and cast `GameObject.Find` results to `GameObject` for no reason. This is confusing to read and maintain. The code should read plainly without changing any behaviour.

In `Update` and `Close`, I see `ok = true` and `bad = false` declared as locals, and conditions like `State.beltUsed == bad`, `doorScript.IsOpened() == ok` and `closing == ok`. The assignments `closing = ok` and `closing = bad` do the same job. Each comparison only restates the boolean, so it collapses directly. `beltUsed == bad` becomes `!State.beltUsed`, the open-door checks become plain `IsOpened()`, and `closing` is assigned the literals true and false. The guard in `Close` keeps its meaning: `Update` starts the coroutine every frame while the door is open, only the first call proceeds, and the flag stays set until the wait loop sees the door closed.

I use the same pattern in `CottageDoor.OnGoBack`, where `isOpen` can go. In `BoxSlot.Start` I drop the redundant `as GameObject` casts on `Find`, because `Find` already returns a GameObject. This is purely a cleanup, so tests should only confirm behaviour is unchanged. Without the belt, an opened door schedules a single close, the close waits one second, and `closing` clears only after the door reports closed.